The print routine in MainWindow has local variables whose names contradict what they hold. The paper size values are called "Mm" even though they have already been converted to device-independent pixels. The printer's imageable-area origin offsets are called "Width" and "Height", which makes them look like sizes. This has already made the render-position and overflow logic hard to read and easy to get wrong when someone next changes margins or offsets. The names should describe the unit and meaning of each value, and printing behaviour must stay exactly the same.

In the print handler, `paperWidthMm` and `paperHeightMm` are set from `MmToDip(ViewModel.PaperWidth)` and `MmToDip(ViewModel.PaperHeight)`, so they are in DIPs, not millimetres. The same values are passed to `new System.Printing.PageMediaSize(...)` and used as the `FixedPage` `Width` and `Height`, and both of those expect DIP-scale numbers. The code is correct, but the suffix claims the opposite unit. Anyone who later sees "Mm" might add a second conversion or drop the one that exists.

The imageable-area pair has a worse problem. `printableAreaWidth` and `printableAreaHeight` are read from `capabilities.PageImageableArea.OriginWidth` and `OriginHeight`, which are the offsets of the printable region's top-left corner. They are not its size, which is `ExtentWidth` and `ExtentHeight`. The code uses them correctly: `renderX` is origin plus `marginL` plus `offsetX`, and the overflow check compares `renderX + renderWidth` against origin plus extent. But a reader sees "width + extentWidth" and reasonably suspects a bug.

I will rename the first pair to `paperWidthDip` and `paperHeightDip`, and the second pair to `printableAreaOriginX` and `printableAreaOriginY`. I will also update every use. The uses I know of are the print ticket media size, the `FixedPage` dimensions, the render-position sums and the overflow comparison, and I still need to confirm no other reference in the method is missed. I am deliberately not changing any expression or comparison. The `>` in the overflow test, the order of the sums and the message texts all stay the same. I considered naming the second pair after the API's `OriginWidth` and `OriginHeight`, but those names carry the same confusion. X and Y describe what the values mean on the page.

Since this is purely a rename of locals inside one method, nothing outside it is affected. The compiler will catch any missed reference. There is no new behaviour for a test to pin down. If the print path had a test, it should confirm that, for a given paper size, margins and offsets, the ticket media size, `FixedPage` size and image left/top come out the same as before. It should also confirm the overflow prompt fires under the same conditions. Checking it by hand against a known printer is probably enough.